Two admin AJAX endpoints answer anyone, signed in or not. The pushhtml handler returns the latest big-move log or business-cooperation lead for a phone number, and the wgorder handler's getrevieworder action returns the count of orders under review. Both should work like the rest of the admin area: a visitor with no admin session gets sent to the admin login page, and only a signed-in admin sees the data. The tests should also stop saying that reading these leads without signing in is expected.

Right now the test PushHtmlGivesTheLatestLeadOfAPhoneWithoutSigningIn uses a plain new Browser() and expects JSON back, with data.Content being the newest log ("新") and data.Type being "广告". ReviewOrderInfoCountsOrdersUnderReviewThatAreNotCancelled does the same: it reads data.count through an anonymous browser. So the tests treat anonymous access as correct. That is the wrong thing to lock in for admin handlers. Both ProcessRequest methods go straight to setting ContentType and dispatching, with no check of ManagerUtils.GetCurrentUser().

In both handlers I'm putting the check at the top of ProcessRequest. If the current user is null, the handler writes the same parent.location.href script to /admin/login.aspx, ends the response and returns. I use the script instead of an HTTP status because these handlers are probably called from inside admin frames, and a parent-window redirect keeps them consistent with how the admin pages send people to login. One of the two files needs a using for Garletix.Content so ManagerUtils resolves. The check has to come before any action is dispatched, so no action in either handler can skip it.

In the tests, I rename the pushhtml test to PushHtmlGivesTheLatestLeadOfAPhoneToASignedInAdminOnly. Each test first asserts that an anonymous Browser's response does not contain the value it would otherwise leak: "新" for the lead and "count" for the review info. Neither string appears in the redirect script, so these checks only fail if data gets through. The existing assertions then run against admin.Value, which is probably the shared signed-in admin browser already in this test class. For signed-in admins they still check the latest-lead lookup, the business-cooperation Type, and a null data result for an unknown phone. The review-count test still checks that cancelled orders are excluded.